Where the player unit classes spawn effect prefabs (charge effects, skill direction indicators, run dust, shields, skill areas), each Instantiate result is still cast to GameObject by hand. Those casts are noise and should go, so the spawning code reads cleanly and the same way in every unit.

In UnitMordred the charge effects are spawned with (GameObject)Instantiate(prefabChargeEffect[i]), and mSkillDirection with (GameObject)Instantiate(prefabDirection). UnitPlayer and UnitVivien do the same kind of spawning with a trailing "as GameObject". These casts are probably left over from the older, non-generic Instantiate that returned Object. The prefab fields are probably typed as GameObject, so the generic overload can infer the type and the casts add nothing. I'll confirm that in each class before removing anything. If a field were typed as a plain Object, the cast would still be needed.

I'll drop the casts rather than switch to the "as" form, because "as" hides a type mismatch by producing null where a hard cast would throw. With the casts gone, the compiler checks the type instead. Behaviour should stay the same: the position, parenting and local transform setup after each spawn are unchanged. There isn't much for a test to check here beyond the project still compiling and the effects still appearing, charged and attached as before.